Searching gift products at the cashier breaks when a product has no sub number. If the search text does not match a product's code or name and its SubNo is empty, the search can fail instead of just skipping the product. Such products should be excluded quietly so the search keeps working.

Inside the loop over gifts, after looking up dbProduct, the filter skips the product when a non-blank searchText is found in none of AllCode, Name or SubNo. SubNo is the last check and runs only when the first two fail. When SubNo is null, calling Contains on it throws. That probably ends the search, whereas a product with no sub number should simply count as not matching. An empty string would not throw, but treating it the same way keeps the intent clear.

I'll guard only SubNo, treating null or empty as a non-match so the product is skipped. I'm leaving AllCode and Name as they are because the current failure is tied to SubNo; whether they can also be null needs a separate look. A test should build a gift product with a null SubNo and confirm two things. First, a search that matches neither its code nor its name skips it without throwing. Second, a search that matches its name still returns it.